Floating-point values written to XML by SetFloating, and the default passed to GetDouble, are formatted with the machine's current culture, while GetDouble parses with ElneZo.GlobalXmlCulture. On locales with a different decimal separator, values don't round-trip. Writing and reading should use one consistent culture.

Right now SetFloating calls dValue.ToString() with no arguments, so the text follows the thread's current culture. GetDouble parses with ElneZo.GlobalXmlCulture. The existing comment in SetFloating already admits this mismatch. If the current culture uses a comma as the decimal separator and GlobalXmlCulture uses a dot, or the reverse, a stored 1.5 may parse back as a different number or throw a FormatException. GetDouble has a smaller version of the same problem: it formats dDefault with the current culture, hands it to GetString as the fallback, and then parses that fallback with GlobalXmlCulture. So even a missing node can break on some locales.

The fix is to format with ElneZo.GlobalXmlCulture in both places, so formatting and parsing agree, and to update the comment to match. Changing the parse to use the current culture instead would make files depend on the machine that wrote them, so that is the wrong direction. Other float or decimal setters and getters in the class probably need the same check. A test should switch the current culture to one with a comma decimal separator, then confirm two things: SetFloating followed by GetDouble returns the original value, and GetDouble on a missing node returns dDefault.